Many source files carry using directives for namespaces they no longer reference. Examples are Vallalor.Babel.UtilBase, PellaLix.BO.Exceptions, PellaLix.BO.Mapper and Vallalor.Babel.BO.Comparer in this action file. They add warnings and noise and hide real dependencies. Clear them out across the codebase so imports reflect actual use.

This file in the PellaLix.Action namespace imports Vallalor.Babel.UtilBase, PellaLix.BO.Exceptions, PellaLix.BO.Mapper and Vallalor.Babel.BO.Comparer. As far as I can tell, none of the types it uses come from those namespaces. The same pattern runs through other action, BO and picking-helper files, which carry leftovers like ModelWas, Exceptions.Spot and Scanner imports. I'm doing a pure cleanup that deletes the unused directives and keeps the rest, including System.Linq and MvvmHelpers.Commands, untouched. I'm not reordering or sorting, because that would make the change harder to review.

The risk is extension methods or attributes that resolve only through one of these namespaces. Dropping such an import would break the build even though no type name visibly refers to it. So the real test is a clean compile of every affected project with no new errors and no change in behaviour. The unused-using warnings should also disappear.